On the slip-detail form, pressing a row's slip button when that slip no longer has detail records shows "没有查询到记录！", but it wipes the order number the user typed as a filter. The stale detail field should be cleared instead, keeping the filter intact.

The clear() routine in the form's code-behind, which probably runs when a slip lookup comes back empty, blanks ef_order_no first. ef_order_no is the order-number combo box in the query area, and it is the filter the user set before pressing F2. The detail panel has its own order-number text box, efTB_order_no, and clear() never touches it. So after an empty lookup the filter is lost and the detail box still shows the previous slip's order number. The fix is to point that one assignment at efTB_order_no. The remaining fields clear() blanks still need a check, to confirm they all belong to the detail panel.

The test filters on I5HT1, queries, and opens row 1's slip so the detail box fills. It then deletes the tfiss01 rows for I5JQ0003 and opens row 2's slip. It should pin down three things: the message starts with the no-records text, the combo still reads I5HT1, and efTB_order_no is empty.